The duplicate finder mislabels its results. When identical files turn up in several folders, it reports them as "updated" files rather than copies. Files that are copies of each other inside a single folder are reported as plain copies rather than local copies. Users need the labels to match what they see: copies spread across the tree should read as copies, and numbered copies within one folder should read as local copies.

In the scanner's loop over allCopyGroups, each group's Kind depends on how many distinct relative folders its files sit in. More than one folder currently gives DuplicateKind.Updated, and a single folder gives DuplicateKind.Copies. That is off by one category on both sides. Cross-folder identical content is just copies, and same-folder duplicates such as "a.txt" and "a (1).txt" are exactly what LocalCopies names. I'm remapping the two branches to Copies and LocalCopies. I'm leaving the uniqueFolders > 1 check and the collection of crossFolderCopyGroups alone, because the folder count is right and only the labels are wrong. Once nothing assigns Updated, I'll drop it from the enum. Anything else that still references it, such as UI filters or captions, needs a look so the build doesn't break.

The existing test only asserts a single group with the cross-folder flag off, so it never checks Kind at all. I'll widen it. It should run with cross-folder search on, using a same-folder pair and an identical file in d1 and d2. It should expect exactly two groups: one LocalCopies group holding the two "a" files, and one Copies group whose folders are d1 and d2. With the flag off, it should expect only the LocalCopies group.